A new record's form always opens blank, so users re-enter the same values every time they create one. They want each form to open pre-filled with values they saved as that form's defaults. Those saved defaults must never show up as real records in lists, pickers, lookups or autocompletes.

In the shared generic edit handler, `Get()` builds the object to edit. With no `Key` it returns a plain `new T()`, so every create starts empty. With a `Key` it loads the matching object from `Objects.Get(FileID.Value)` or falls back to `new T { Key = Key.Value }`. I want the no-key branch to call `NewObject<T>()` instead, which probably looks for a stored form-default of type T and copies it, or falls back to a blank T. I will leave the missing-key fallback alone, because it is meant to reuse a specific key and not a template.

Form defaults are likely stored alongside real objects of the same type. That means every place that enumerates by `OfType<T>()` would pick them up. So I also need to filter with `!o.IsFormDefault()` in those places: manufacturing orders, recurring payslips, recurring sales invoices, customer, inventory and intangible-asset selectors, invoice queries, and the bank contact suggestions. The employee and customer lookup dictionaries need the same filter.

Tests should check three things:
- A create with a saved default comes back pre-filled, and a create without one comes back blank.
- An unknown key still yields a blank object with that key.
- Lists and lookups exclude the default object.